Two faults in the swatch grid need fixing and covering in the level tests. A grid cell that is hidden for a while ignores taps for good once it shows again. Also, when two nodes mix their colour from each other and the colour is asked for through a third node, the recursion never ends. A revealed cell should take taps again, and such a loop should stop cleanly.

In EditorSwatchGridNode.Update, a hidden cell turns off its renderer and its GUIHit, and an unsolved key cell turns off its GUIHit too. Nothing turns the hit back on later. I will record in a flag that Update itself switched the hit off, and re-enable it only when that flag is set and the cell is neither hidden nor an unsolved key. A blanket re-enable every frame would be simpler, but it could override code elsewhere that disables the hit for its own reasons. To test it, I take tile 1,2 on the easy level, hide it, wait 0.1 so Update runs, unhide it, and then check that the usual palette-then-tap flow still places the swatch.

The colour cycle guard is a single static node that only the outermost caller claims. If nodes[3] mixes from a loop between nodes[2] and nodes[0], only nodes[3] is marked, so the loop never meets a marker. I will mark every node on the current chain with a set, adding a node before it recurses and removing it after. The first node met again then takes its own colour permanently. The test makes nodes[0] and nodes[3] mix from nodes[2], which presumably still mixes from nodes[0] as set up earlier. It then calls nodes[3].GetColor() and asserts that nodes[2].m_colorOverride is set, ahead of the existing FlattenColors check.